When a patient's allergy names an ingredient such as penicillin, the drug-group allergy check should find the group (here "Penicillins") even when the group's member is listed under a longer generic name that begins with that ingredient. Otherwise related drugs go unwarned.

The test fixture seeds group 501, "Penicillins", with the generic names 'penicillin' and 'amoxicillin'. The patient's allergy probably names 'penicillin', so it matches a member exactly. That means the existing test passes whether the lookup compares names exactly or by prefix. Real group tables tend to hold fuller names such as 'penicillin g', and an exact comparison would miss them. I still need to confirm how the production query compares the names.

Rather than add another test, I will rename the member to 'penicillin g' and note that the allergy's ingredient begins a member's generic name. The amoxicillin drug still has to be caught through its group, so the test now passes only if the group is reached by that prefix. I keep 'amoxicillin' and the TP-to-TPU mapping unchanged so the rest of the scenario holds. The matching code may need to change to a starts-with comparison if it compares for equality today.